Searching within a SharePoint site fails to build and cannot be trusted. The parts of the SharePoint file provider disagree on the logger's name, the helper that lists a site's drives, and the argument order of the per-drive search. Bring this search path in line with the others.

Right now the site search logs through `Logger`, gets its drives from `TenantSiteDriveIds`, and calls `SearchDriveAsync` with the Graph client first, then the drive id and query. The other pieces of this partial `SharePointFileProvider` are moving to one logger field, `log`, in place of the mix of `Logger`, `m_logger` and `_logger`. So this method has to use `log` as well. It also has to call the drive-listing helper and the per-drive search under the names and parameter order the rest of the class uses, which I take to be drive id, query, client, then the two include flags. I am not adding aliases or a second logger field. That would keep the split alive that the other files are removing.

The drive id and query are both strings, so I must keep their relative order exactly. The compiler would not catch a swap. Moving the client is caught by its type. The empty-drives behaviour, an empty list, and the concurrency limit of 8 stay as they are. A test should check that a query against a site with several drives merges matches from each. It should also check that a site with no drives returns an empty list. Any other callers of the old drive helper still need a look.